Pulling a whole table through the five-argument FindAll overload, on ConversationThread and the other metadata entities, means spelling out null, null, null and a top limit every time. Callers want to be able to pass just the orm and have the remaining arguments fall back to the usual "everything, unordered, no limit" behaviour. This should work the same way on every entity.

Today the five-argument ConversationThread.FindAll requires fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, and its only job is to forward them to the full overload with distinct set to false. When a caller wants everything, it has to write out null for each of the two collections and the condition, plus whatever value means "no limit". I give those parameters defaults: null for the field list, the condition and the ordering, and -1 for topLimitCount. I'm inferring that the full overload treats null as "all columns / no filter / no order" and -1 as "unlimited", and I still need to confirm that in the full overload's body.

I keep this as optional parameters on the existing method rather than adding a separate FindAll(IOrm) overload, because any call that passes all five arguments keeps binding the same way. I'm less sure about overload resolution. A call like FindAll(orm) should pick this method, and I need to check that it doesn't clash with the full overload or some other FindAll taking an IOrm. The same edit has to be repeated on every entity class (Code, Person, SCTag, Match and so on) so the pattern stays consistent. A test should check that FindAll(orm) returns the same rows as FindAll(orm, null, null, null, -1).